The sound checks (J22) cover only the music per scene and the board's effects. In the home built by the player, the Play and decoration Confirm buttons make no sound, and Amelia walks in silence because nothing plays footsteps for the ground under her. The moments that play over the home's music (area restored, day completed, new day) are not covered, and the music setting is only tested through code rather than the settings toggle a player actually clicks. The home should sound like the game does, and tests should hold these behaviours in place.

Today SoundTests has a test for the music setting that boots the player, calls Music.SetMusic(false) directly, checks the mixer volume and the saved "isMusicOn": false, reboots, and calls SetMusic(true). That proves the saving and restoring, but not that a player can reach it. It never opens the settings panel or clicks the Music toggle. No test walks through the home's story moments or the buttons' sounds, and none covers footsteps.

Part of the cause is in the scene the player builds. The home's Play button only opens the loadout, and the decoration window's Confirm only carries its Command. Neither has a sound listener, so I will add persistent listeners to the UI audio manager's click and confirm-decoration sounds. Amelia has no footstep trigger. I plan to give her a FootSteps child with a small trigger CircleCollider2D, radius 0.1, and a FootStepAudioTrigger, so the ground zone she touches decides the sound. The audio setup also needs an "Environment Footstep" category with looping Grass and Stone items, or the trigger would have nothing to play.

For the music setting, I will rewrite the test to drive the real UI. It opens a match-three level, presses Escape, and clicks Settings/Music. To reboot into the same data directory, MatchThreeTests.Play needs an optional already-booted harness, which is better than duplicating its loading logic. There is an edge here that the test should state rather than hide. After a restart with music off, the toggle still shows on, as the scene has it. So the first click sets music off again, and only the second turns it on. The test clicks twice and checks the volume returns to 0 and that isMusicOn is true in the container.

For the home moments, I will write a save with A01-D01-02 active and then play through it. Opening Quests should play "UI Open Window". Picking the quest, choosing the first item and confirming should play "UI Confirm Decoration". After the area-restored moment, "Ambient Area Restored" should play while the BGM category volume is 0. Closing it should play "UI Close", and after 120 frames the volume should be back at 1. Next comes the day-complete quest. Its ambient plays with BGM at 0, compared to three places since it is probably mid-fade. Continue should bring "Ambient New Day", and the next Continue should return "Music Decoration" at volume 1. I will also assert that Engine.Errors is empty.

For footsteps, I need a position where Amelia stands on stone near a lawn. The second-day save in DialogueTests has her on the square of the second area, so I will expose that helper as SecondDay instead of writing another save. The test should pin three things. A tap off the ground walks nowhere and plays no steps. Walking toward the first area's lawn plays stone first, then grass, never both at once. On arrival at iso (3, 0, 2), grass stops, so the looping clips must end when she stops walking.

The frame counts in these tests are timing guesses tied to window transitions and camera moves, so I need to watch them. The assertions themselves should describe what a player hears, not the internals.